The DACommandTypes enum file pulls in several provider and utility namespaces it never uses, and its members have no documentation of their own. Please trim the file down so the enum stands alone and each member is described. The numeric values must stay the same (NONE 0, then INSERT, UPDATE, DELETE, SELECT as 1 to 4), because callers may rely on them.

The enum in IBM.Data.Tools.WebService.Common lists NONE, INSERT, UPDATE, DELETE and SELECT with explicit values 0 to 4. It has a single summary for the whole type, and above it sit using directives for System, System.Data.Common and four IBM.Data.Tools namespaces, including Provider.DB2. Nothing in the enum references any of them. They only tie this common file to provider assemblies and make the dependency picture look worse than it is. I'll drop the header comment and every using, and give the type and each member its own XML doc summary.

I'm also letting the compiler number the members instead of writing "= 0" through "= 4". C# starts at 0 and increments by one, so in this order the values come out identical. The trade-off is that declaration order becomes what fixes the values. Anyone who later inserts a member in the middle would shift SELECT and break casts or stored integers. A small test should pin each member's integer value to 0 through 4. The build should also confirm that the file compiles with no using directives at all.